When a saved Gmm test is loaded, the displayed Gmm disagrees with the value CalcAll gives for the same masses. Loading should show exactly what CalcAll computes. Also, equal Mass B and Mass C should be rejected with the "B must be greater than C" message.

The comment in the fill path says the quick density value is the same Gmm formula as CalcAll, clamped at zero. It actually computes Fdata[0] / (Fdata[0] - Fdata[1] - Fdata[8]), which subtracts C where it should add it. The intended denominator is A minus the difference B − C. So the label shows a wrong, and often negative-then-zeroed, value until CalcAll overwrites it. I'll group the subtraction as Fdata[0] - (Fdata[1] - Fdata[8]) so it matches the comment, and keep the zero clamp and the later CalcAll rewrite as they are. The other possible fix would be to drop the quick value and rely only on CalcAll, but the comment implies the early display is deliberate.

In CalcAll, the guard on volMassTop uses < 0, so an exact zero passes through. I still need to check how volMassTop is defined, but it is probably B − C, given the message "The Mass 'B' must be greater than Mass 'C'." A zero there doesn't satisfy "greater than" and would probably feed a degenerate calculation, so I'll change the guard to <= 0.

Tests should cover three things. A loaded test should display the same Gmm as CalcAll. B equal to C should show the message. B just above C should still compute.